Across the codebase, many call sites cast or convert values that already have the target type, such as `(int)` on an id that is already an int or `Convert.ToString` on a string. This noise obscures intent and triggers analyzer warnings. Remove redundant casts and conversions without changing behaviour.

In this file the JMS read path calls `oSecurity.CheckSecurity<CEnumerator.JointMeasurementSheet.Security>` and passes `(int)nJMSId`. `nJMSId` is probably already declared as an int, so the cast does nothing. The same pattern turns up elsewhere: `(int)iJMSId`, `(int)lnTenderId`, `(int)nID`, `(int)iMeetingTypeId`, `(int)iBOQItemType`, `Convert.ToString(sNewChar)` and a nested `Convert.ToString(Convert.ToString(...))`. I want to drop only the redundant wrapper and leave everything around it alone.

The risk is a variable that is really a long, a nullable, or an enum. There the cast changes which overload is chosen or whether the code compiles. Before touching each site I need to confirm the declared type. I should leave casts that do real work, such as enum-to-int, in place. The build, plus the existing tests on the security-check and logging paths, should show that the same arguments still arrive, with no change in results.